In the Analyze dialog, the SIDICOM entries of the configuration check are not evaluated. When the report says SIDICOM PS or SIDICOM WLS is in use, those cells should turn green, or red when the SIDICOM PS version is incompatible with the imaging software version, and should lose their raw "True" text, as the neighbouring entries such as DICOMImExport do. Today they probably show plain "True" with no colour, so a technician reading the report cannot tell whether the SIDICOM setup passes. This matters most for PS, where an incompatible or unknown version should stand out in red.

The hardware-check grid gets its columns from the Configuration elements of the practice report, so a column's name is probably the element's name. The colouring code in Analyze looks for the SIDICOM columns as "SIDICOMPs" and "SIDICOMWls", with mixed case. If the report actually writes SIDICOMPS and SIDICOMWLS in capitals, the lookups miss. Whether they miss depends on whether column and cell lookups by name ignore case on the runtime that runs the dialog. On a runtime where they don't, which I suspect is the case under Xvfb, the Columns.Contains guard returns false and both blocks are skipped without any error. The cells then keep "True" and no colour, while the rest of the grid is coloured normally.

The fix is to use the exact names the columns really have: "SIDICOMPS" and "SIDICOMWLS" everywhere, in the Contains guard, in the value check and in the style and value assignments. I could make the lookup ignore case, or search the columns for a matching name. That would only hide the mismatch and would differ from how every other item in this method is addressed. Using the real names keeps one convention. Before I rely on the capitals, I still need to check the exact element names the report writer emits.

The rest of the logic stays as it is. For PS, a null _currentVersion or a failing IsSiDicomCompatibleWithSidexisVersion still gives red. That follows the comment: a missing version is red here because the compatibility test needs one. WLS is still only ever coloured green. A test should open Analyze on a report that has SIDICOMPS True and check three cases: green with a compatible version, red with an incompatible one, and red with a null version, with the cell value cleared each time. It should also check that SIDICOMWLS True turns green and empty. A report that sets either item to False should leave the cell uncoloured.